The incident detail page hard-codes its own copy of the timeline event cap. The number is written once in the timeline query and once in the truncation check, and only a comment warns that the two must be changed together. If the service's idea of the limit drifts from the page's, the "Newest N events" header stops telling the truth. The page should take the cap from one shared place.

Today IncidentDetail passes a literal 500 to DataService.GetIncidentTimelineAsync. TimelineTruncated separately tests timeline.Count >= 500 to decide whether the header should read "Newest N events" instead of a total. The two numbers are tied together only by the doc comment on the timeline field. Similar magic numbers are being pulled out across the project, such as the stats sample size and the sensors-per-place bound. So I want the timeline cap to live on SensorDataService as a static IncidentTimelineLimit, next to the query it governs. I'll reference it in both places. A local const in the component would still let the service and page disagree, and keeping the literal keeps the "change both together" hazard.

The >= comparison stays as it is. Hitting the cap exactly still counts as possibly truncated, which is the conservative reading. The doc comment on timeline needs rewording so it names the shared limit instead of 500. I should check that the service defines IncidentTimelineLimit as 500, so the page behaves the same. A test should pin down that a timeline with exactly IncidentTimelineLimit events reports truncated and one with fewer does not, and that the query is called with that limit.